The native payment SDK sends transaction results, notifications and debug output to this Unity object through UnitySendMessage, but only the generic message callback is handled. Purchase outcomes never reach the game's payment logic, so purchases cannot complete or be reported. Those callbacks need to be received and routed.

Today this MonoBehaviour exposes a single receiver, OnMessage, which forwards everything to Client.Instance.OnMessage. UnitySendMessage calls a method on the target object by name. The payment side of the native SDK probably calls separate method names for transactions, notifications and debug output. With no matching methods, Unity drops those calls, and the purchase flow on the C# side never hears about the result.

I'll add one receiver per channel, each forwarding to PaymentManager.Instance in Game.Logic. That means adding a using for that namespace. I could send everything through OnMessage and let Client pick it apart, but that would mix payment parsing into the general client channel, so I keep them apart. The handler names on PaymentManager still need checking. The method names here have to match exactly what the native code sends. A test should drive each receiver by name and confirm the matching PaymentManager handler gets the string unchanged.